Two bugs need fixing in the SVG generator library. When building a two-color gradient fails, its color key stays reserved, so later requests for that color get a reference to a gradient that was never created. Style values that contain a colon are also cut short when parsed.

Right now the gradient-reference method calls FindColorStopsId, which reserves an id in ColorId and reports whether it is new. If the id is new and CreateTwoColorGradientSvgDom returns false, the method returns null, but the key stays in ColorId. The next call with the same color finds it as not new and returns "URL(#...)" for an element that doesn't exist. My fix is to remove the key again, using GetColorKey(color) under colorIdLock, on the failure path, and to update the comment to match. I'm doing this instead of reserving only after creation succeeds because the id has to exist before the element is built. A test should check that a failed creation followed by a retry with the same color tries creation again and doesn't return a dangling URL.

The style parser splits each declaration on every colon, so a value like "url(http:...)" or a time value loses everything after its second part. Limiting the split to two parts keeps the whole value in kvp[1]. The existing Length >= 2 check still holds. A test should parse a declaration whose value contains a colon and confirm the full value survives.